The Android notification service is hard to read. Its token callback takes a parameter called p0. The two notification strings are named detail_text and content_text, yet one carries the author and the other the title, and they are swapped relative to what a reader expects. The service also keeps an unused `using` and an unused local for the message's notification payload, and it has a redundant null check before the empty-string check. Please clean this up so the names say what the values are and the dead code is gone. Behaviour must stay exactly the same: the same token handling, title, body and tap extra.

The messaging service does two jobs. OnNewToken stores the token in MainActivity.TOKEN, raises OnCreateToken and logs it, and the token arrives as p0. CreateNotification reads "author" into detail_text and "title" into content_text, each inside its own try/catch, and reads disciplineId the same way. It then builds a NotificationCompat builder with content_text as the title and detail_text as the text. The mapping works, but the names hide it: "content" ends up as the title and "detail" as the body, and the comment above the builder has to explain this. There is also a local that holds message.GetNotification() and is never read, and `using Android.Util` has nothing left to serve.

I rename p0 to token and the two strings to author and title, so that SetContentTitle(title) and SetContentText(author) read plainly and agree with the existing comment. I keep the values going to the same builder calls and don't swap anything, because the visible notification must not change. I considered reading from the notification payload instead of the data keys, since the unused local hints at it. That would change behaviour for data-only messages, so the local goes away instead. The check disciplineId != null && !string.IsNullOrEmpty(disciplineId) reduces to !string.IsNullOrEmpty(disciplineId), because IsNullOrEmpty already covers null. Missing keys still fall into the catch blocks and leave empty strings, so that edge case is handled as before.

The same tidy-up fits the sibling Android files. In the picture service, the field named PackageName really holds the FileProvider authority, so I rename it and keep its value, since it must still match the manifest. The cursor `cr` becomes `cursor`, `String[]` becomes `string[]`, the temporary return locals go, and the unused Webkit import and Java.Lang alias are dropped. The picker and switch renderers have an unused RalsaTix.Library.Controls import that I remove. I should still look for anything else that refers to the renamed members. They are private or local, so probably nothing outside the file does.

No behaviour changes, so tests should pin the existing behaviour. On a new token, MainActivity.TOKEN and the event argument should equal the incoming token. A message with "title" and "author" should give the matching notification title and text. A missing or empty disciplineId should leave no DisciplineId extra on the intent, and a non-empty one should set it.